Several loops in PlayerCreatorManager store the count of creators in a local called `num`, which says nothing about what it holds. The same vague name appears elsewhere for unrelated values. Give these locals names that state their meaning so the code reads clearly, without changing any behaviour.

In PlayerCreatorManager, three places copy creators.Count into a local `num` and loop over it. These are the lazy build of creatorNames, the search that matches target.name against each creator and places the player when its activatePlayers slot is null, and CheckSamePlayer, which clears any other slot holding the same player. Each `num` is scoped to its own method or block, so nothing collides. The only problem is that the name hides the meaning, and the same word in the Players enemy code means something different: a random index into the enemy array.

I'll rename each local to creatorCount and keep it as a cached count, not inline creators.Count in the loop conditions, so the change stays a pure rename with the same bounds and comparisons. The Players local becomes randomIndex at the same time. Behaviour is unchanged, so compiling is the real check. Existing tests that cover player placement and duplicate clearing should still pass unchanged.